The FTP downloader points its file storage at the general root file-processor container. The files it works with, probably the GPG key material it needs for decryption, belong in the FTP secret-key container. Downloads that depend on those files should resolve them from the right location.

In its constructor the downloader reads the GPG path and GPG home from settings. It then builds its FileStorageManager from _dataAccessManager.GetFilePathSettings() with EStorageContainerType.RootFileProcessor. Every read or write through _fileStorageManager therefore goes to the root file-processor area. The keys the downloader handles are probably kept in a separate container. The enum already has an FTPSecretKey member for that, so the fix is to pass that container type instead. I keep the same path settings and leave the GPG settings as they are.

The other option is to keep the root container and add a subfolder path at each call site. That spreads knowledge of the storage layout through the class. The container type exists to avoid that, so I choose the container at construction.

Before I settle this, I need to check every use of _fileStorageManager in this class. If any of them really do want root file-processor files, such as downloaded data files rather than keys, they would need their own manager. A test should build the downloader and assert that its storage resolves against the FTP secret-key container.